The test helpers leave a new prefs JSON file in the temp directory on every fresh start. These files are never removed, so the temp directory fills up as the suite grows. Switching to the Production panel also returns before the panel's content is actually showing. A following step can then act on a panel that is still hidden. Stale prefs files should stop piling up, and opening Production should wait until its content is visible.

NewPrefsPath currently combines the temp path with a fresh GUID name and hands it back, and nothing ever deletes the file. The obvious fix is to remember the path it handed out last. On the next call I delete that file if it exists, then record and return the new path. Only the previous file is removed, never the current one, so a test that is still running keeps its prefs file. The last file of a run stays on disk, which is acceptable. A file that was never written is skipped by the File.Exists check.

The panel-opening helper taps the switcher and gets the panel. For every type except Production it then waits on the Loading object and the named content child. Production gets no wait at all, and it is probably shown again only after the backdrop's 0.125 s animation. So I add a Production branch that steps frames until the panel's Content object is activeSelf. It uses the same maxFrames bound and StepUntil message style as the other branch. A timeout there is a real failure. A test should check that Production content is active right after the helper returns.